The voltage response type in CalriRen.Serial is misspelled as "VoltageReponse". Callers of GetVoltage have to write that typo wherever they use the result. Please fix the spelling of the public type so the API reads correctly and is easier to find and use.

GetVoltage unlocks the device, sends B, then strips nulls and "OK" from the reply and splits it on spaces. It builds a VoltageReponse in three places: a failure when Unlock fails, a failure when the split doesn't give exactly two parts, and a success whose Voltage is a display sentence. The only problem is the missing "s" in the class name, which leaks into every caller's code. I'll rename the class itself to VoltageResponse and update GetVoltage's return type and all three constructions. The behaviour and messages stay exactly the same.

I'm doing a straight rename rather than keeping an obsolete alias, because an alias would leave the typo visible in IntelliSense. The rename is a breaking change for any consumer that names the type explicitly, so I still need to search the rest of the project for references and check any serialized or reflected uses. A test should confirm that GetVoltage returns VoltageResponse and that the success and failure fields are unchanged.